The accounting document class carries several casts that do nothing. It casts the value of a nullable `DATA_DTC`, which is already a `DateTime`, to `DateTime` when it builds the summary text. It also casts the `Year`, `Month` and `Day` of a `DateTime`, which are already `int`, to `int` in the number-sequence date checks. These casts add noise, trigger analyzer warnings, and make a reader stop to wonder whether some conversion is happening. We want them gone, and the behaviour must stay exactly the same. The same cleanup is happening across other modules.

In the summary-text builder, the code first checks `DATA_DTC.HasValue` and then wraps `DATA_DTC.Value` in a `(DateTime)` cast before calling `ToShortDateString()`. `Value` on a `Nullable<DateTime>` is already a `DateTime`, so that cast is an identity conversion. In the numbering checks, each row's `DATA_____DTC` is read into a local `DateTime` through a cast that really is needed, because the DataRow indexer returns `object`. After that, the code takes `Year`, `Month` and `Day` and casts each one to `int`. All three properties are already `int`, so those casts change nothing either.

The cause is plain redundancy, probably left behind when the code was written defensively. My fix is to delete only the identity casts. The unboxing cast on `lDataTableAttRisNum.Rows[0]["DATA_____DTC"]` and on the `lDataTablePrec` rows has to stay, because removing it would not compile. I also leave the `HasValue` guard alone, and the date-comparison logic that follows, which checks `this.DATA_DTC.Value.Year < lAnnoPrec` and so on. This is a cosmetic pass, not a rework of how the dates are compared. I could fold the year, month and day comparisons into a single date comparison, which is what the nearby comment hints at. I won't do it here, because it would change the control flow and turn a no-risk cleanup into a logic change.

There are no edge cases worth weighing. Identity casts compile to nothing, and overload resolution for `ToShortDateString` and the `int` assignments is unaffected. The same pattern shows up in the three blocks that check the number sequence: the current-number lookup and the two previous-number lookups. All of them get the same treatment so the file stays consistent. Other modules are getting the same kind of tidy-up, such as casting a `DataRow` loop variable to `DataRow` or an object to its own declared type. Those are separate files, and I will handle them on their own terms.

No new test is needed for behaviour, because the compiled output should be equivalent. If a test exists, it should confirm two things: the summary text for a document with a date still reads "del <short date> - Importo: <amount>", and the previous-number date validation still rejects a date earlier than the preceding document's.